When the game ends partway through a score pulse, the score text can be left stuck at its enlarged size. It then stays frozen, and after a second-chance continue it does not pulse again. I want a pulse that is cut short to put the score back at its resting size and let the next pulse play normally. The level progress colour should also follow the progress value whenever progress updates.

The score pulse starts by reading the text's current localScale into a local originalScale. It then tweens up to scoreTextEndScale, and on completion tweens back to originalScale, and only after that clears _scoreTween. The method that unsubscribes from the boss UI events, probably the disable or game-over teardown, destroys _scoreTween when it is set. It leaves the field non-null and never restores the scale. If the pulse is killed halfway up, the text stays large. The stale field probably also blocks the next pulse through the early return before the pulse begins, which I still need to confirm. The fix is to move the resting scale into a field, _scoreTextScale, so the teardown can reach it. After destroying the tween, the teardown sets _scoreTween to null and writes _scoreTextScale back to the rectTransform. The pulse itself keeps capturing the scale at the moment it starts and shrinks back to that field.

One edge case: _scoreTextScale is only valid once a pulse has run. The restore only happens when a tween exists, so it is never applied as a zero scale. Separately, I'm adding a call to UpdateProgressColor after the progress text is set, so the colour tracks the value. A test should cut a pulse short at game over, check the scale is back at rest, then continue with the second chance and check the score pulses again.